When a player taps an expression that is still locked because it comes with a special deal, the game opens the "locked, part of a bundle deal" alert twice, so the player has to dismiss the same message two times. The same kind of extra alert may be showing for poses locked behind a deal. One tap on a deal-locked item should open exactly one alert, the one that offers to take the player to the deal.

In GameController, the branch for an expression whose special deal content points to a deal looks up the SpecialDeal and calls MainMenuViewModel.ShowAlert with CreateBundleDealItemLockedPopup(expression.Name, specialDeal.DealName). Right after that, it calls ShowAlert again with the same popup, this time with a callback. The first call is left over, and it stacks a second, identical alert that has no action. The pose branch has a bare ShowAlert with the same popup just before it returns true. It probably duplicates an alert that is shown earlier in that branch, inside the callback setup, and it should go too. The fix is to delete the bare calls and keep the one that carries the callback, because that is the one that leads the player to the deal. Keeping the bare call instead, or adding a flag to skip the second alert, would lose the navigation or add state for no reason.

For the test, the EnterGame fixture needs expression 2 tied to deal 1, so I add a special_deal_content row for it and describe that in the doc comment. In the hidden-content test, after the wallpaper alert, ShowPopupWhenExpressionIsHidden(data.GetExpression(2)) should return true. Then OpenAlerts on MvxUserInteraction should hold a single entry. That pins down one alert and not two.